The Assign copy methods across the CppRascal value classes, PlusVrTitleInfo among them, name their source argument with the placeholder "hoge". The name says nothing about the argument, and it shows up in public signatures and parameter docs. The parameter should get a clear, consistent name so the API and its documentation read properly, with no change in behaviour.

PlusVrTitleInfo.Assign takes its source as a parameter named hoge. It checks that the source is not this, then copies titleIndex_, the two button bitmaps, playTime_, recordStartTime_ and recordEndTime_, and delegates titleInfo_ to its own Assign. The logic is fine. Only the name is poor, and the same placeholder appears in every sibling Assign method: PlusVrPageInfo, RascalPoint, RascalRect, RascalSize, TuningLevel and others. I want one neutral name everywhere, so I am choosing "info" rather than a per-type name like "point" or "rect". A per-type name would read slightly better in some classes, but it would make the family inconsistent.

This is a pure rename inside each method body. The self-assignment check, copy order and return value all stay the same, and the comment warning that titleInfo_ must already be set still applies. In C# a parameter rename can break callers that pass it by name, so I will probably search for "hoge:" named arguments. In DriveTrayInfo and DriveLockInfo the local isHoge should also become isOpen or isLocked. Existing Assign tests should pass unchanged.